The configuration page code for the MAX17320 tool is hard to read and maintain. Nearly every checkbox and radio button is set through a throwaway scoped block with a temporary alias instead of a plain assignment. The TCurve register is also read and written at a hard-coded 0x49 in two places, unlike every other register, which uses a named address. I want this code cleaned up to match the rest of the project. The pages must load and save exactly the same register values, and the controls must end up in exactly the same state as today.

The page loaders and updaters in this file set control state in an awkward way. Each checkbox or radio button gets its own scoped block. Inside it, a local named withBlock aliases the control, and Checked is assigned through that alias. Examples are cbEnIntSelfDischDetCfg, cbLoadRemovalDetection, cbUVReadyBit, cbEnDP and cbEnPreQual on the discharging page. The additional page has cbEnPermFailFault, rbDisHib, rbEnHib, rbEnShip, rbEnDeepShip, cbBatteryOut and cbPushbuttonWakeup. The alert page and the logging page follow the same pattern. Every block but the one for EnableTemperatureAlertsCheckBox sets one property, so the alias adds nothing. It just spreads one assignment over four or five lines and makes the pages hard to scan.

The other issue is TCurve. The discharging page loader initializes nTCurve from Starting[0x49], and ProcessDishargingConfigPage compiles it back into Changed[0x49]. A comment is the only thing reminding readers that the two must match. All the neighbouring registers, such as nProtCfg2Address, nVprtTh1Address and nODSCThAddress, go through named addresses. I'll switch both the read and the write to the named TCurve address, nTcurveAddress. Both sites must change together, because the whole point is that they cannot drift apart. Once they share one name, the comment tying them together is no longer needed. Before I do this, I need to confirm that nTcurveAddress really resolves to 0x49. If it doesn't, this would quietly move TCurve to a different register, and the change would stop being a pure cleanup.

For the control blocks, I'll replace each block with a direct assignment to the control. I'm not folding these into a helper or a loop over controls. The lines set different properties from different register fields, some inverted and some compared with 1. A mapping table would hide those differences behind indirection. Direct assignments keep each field next to its control, and that matches how the combo boxes and numeric boxes here are already set.

Order matters, because assigning Checked fires CheckedChanged handlers. I'll keep every assignment in its current sequence. rbDisHib must still be set before rbEnHib, and rbEnShip before rbEnDeepShip. EnableTemperatureAlertsCheckBox must still get Checked and then Enabled, with Enabled taken from EnableAlertsCheckBox.Checked, which is set just before it. The inversions also have to survive exactly as they are. cbPermFailStatus shows !PermFail, rbDisHib shows !EnHib, rbEnShip shows !DeepShpEn, and cbLoadRemovalDetection is checked when SCTest == 1. The explanatory comments about PermFail inversion, the paired EnHib radios, and the rule that temperature alerts can only be edited while general alerts are on still apply. I'll move them above the plain assignments instead of dropping them.

The same cleanup runs through other files: redundant nested Convert calls, Convert wrappers around values that already have the right type, unclear local names like m_ControlStatus, and the splash timer local named disable, which shadows a field of the same name. One change there is not cosmetic. The clock divisor setup sends a fixed 0x57 as the low byte, but the high byte comes from ClockDivisor. Deriving the low byte from ClockDivisor as well makes the two bytes consistent. Whether that changes the I2C speed depends on ClockDivisor's actual value, and that needs a look.

A test should load each page from a known Starting register set and check every control's Checked state against the fields, including the inverted ones. It should then run the process path and confirm that Changed holds the same values the old code produced. TCurve in particular should be read from and written to the same address as before.